Under Mono, AssetTracker misbehaves in two places. Exiting after handing off to another instance can hang or throw while the tray icon is cleaned up at shutdown. And when a user answers the owner-name prompt quickly, the box's default text overwrites their answer. Both should work as they do on .NET.

When a second instance finds an existing window, it shows it, brings it to the top and activates it, then calls System.Environment.Exit(0) straight away. The tray icon is never disposed, so it is left to a finalizer, and under Mono that finalizer hangs or throws. I'll dispose systrayIcon explicitly just before Exit. The updater path does the same and also needs the icon disposed before its Exit, and the designer code has to register systrayIcon in components, because Mono's NotifyIcon(IContainer) constructor does not add itself. Disposing at each exit point is more direct than relying on form disposal, which Exit skips.

In getOwnerName, the code reads the selected hostname and then goes right to the remote registry. I'll have it poll box.Visible, sleeping 50 ms at a time, until the input box is showing. Otherwise ShowInputBox's default text can land after a fast answer and overwrite it. This probably runs off the UI thread, which is worth confirming, since blocking the UI thread here would hang. A check should confirm that a quick answer survives and that exit on Mono is clean.